The one-click cleaning form no longer compiles after the registry backup types were renamed, and the bare `Application` reference is now ambiguous. Each one-click task should still get a fresh XML-format registry backup file before it runs, with `Application` meaning the Windows Forms one.

Before running each task, the form calls `Frame.CreateRegistryBackupFile(BackupTypes.RegScan)` and passes the returned path as the task's only extra argument. The `BackupTypes` names have changed: elsewhere, `XMLBackup` becomes `XmlFormat` and `RegBackup` becomes `RegeditFormat`, so `RegScan` probably no longer exists. `CreateRegistryBackupFile` gives ".reg" only for the Regedit type and ".xml" for every other type. So `XmlFormat` keeps the ".xml" extension this call already got, and it matches what the SCObserver menu handler now uses. I won't pick `RegeditFormat`, because that would switch the file to ".reg".

Several projects now add a `System.Windows.Forms.Application` alias, which suggests another `Application` type has become visible through the Evrefen namespaces. I'll add the same alias here. The `PluginManager` alias to `Evrefen.Lima.PluginManager` is probably no longer needed, so I'll replace it, but I still need to check that nothing else in the file depends on it. A test should check that the path passed to `StartCleaning` ends in ".xml".